The game tests for the lucky-card, wheel and SC rooms miss several behaviours. The betting tests only check that a chip beyond the balance is refused, not that a seat's 10000 limit is enforced. The round test never checks that the next round's number appears after the reset. The printer test only saves one ticket, with printing switched on by hand, and checks that an early claim is refused. It should also cover printing driven by the terminal's saved settings, Repeat, cancelling a ticket from the lobby's info panel, and claiming a drawn ticket, with the printed output and balances checked.

Today the round test plays one round through the win dialog, the balance and the score card's first history entry, then leaves for the lobby. Nothing checks that the reset actually starts a new round. So I record `GameController.Instance.spinID` when the round begins. After the history check, I wait until the scene's room-ID label equals the current `spinID` and that value differs from the recorded one. The label is `txtRoomID` on the GameLC scenes and `roomIDTxt` elsewhere, so the lookup branches on the scene name. I give it up to 10 seconds.

In the three betting tests, the last step lays a 1000 chip on one seat ten times. In-play then shows 9200 and "NOT ENOUGH POINTS" appears, so the balance runs out before any seat reaches its 10000 limit. To reach the limit, the player needs more points at that exact point in the test. I could start from a data file with a larger balance, as the HR/JJ/JM tests now do. Here I would rather keep the existing flow and top the balance up at that point. A transfer through the server's admin points endpoint adds 10000 to player1. That also covers the game showing "Rs.10000 has been added to your balance." Then two more clicks on the same seat should bring up `Constants_STW.MAX_LIMIT_REACHED`. The three tests share this step, so it belongs in one small helper. Each test's name gains "OrLimit".

The printer test currently turns printing on with the header's print toggle. A real printer terminal gets this from its saved login details instead. So before login I store a `UserLoginDetails` under `Application.identifier`, with settings that print saved, claimed and cancelled tickets. The HR/JJ/JM tests do the same for printer1.

The test then grows into a full ticket life cycle. After the first save, the early claim is refused with `INVALID_CLAIM`, as before, and I turn that claim into a local helper taking the expected answer. Next, Repeat lays the saved board again and in-play shows 500. The button is `rebetBtn` on GameLC and `repeatBtn` elsewhere, and the in-play label differs the same way. Bet then saves a second ticket and the balance reads 9000.

One subtlety affects every save after the first. The earlier "ticket saved" line can still be on screen, so the save helper must wait for a saved line that differs from the previous one.

Cancelling goes through the lobby's printer panel. To get there, I set the scene's `GameCentre.infoPanelType` to `InfoPanelType.COMMON` through `dynamic`. I open the history, select the second ticket's row (its ID plus "R") and press cancel. The status should read `TICKET_CANCELED` and the balance should return to 9500. Finally I wait for `spinID` to change, allowing 25 seconds against the 20-second harness round. Then the first ticket's claim should answer `TICKET_CLAIMED`.

The printed files pin down the rest. I read them sorted by name. After the first save there is one file containing "Ticket No : " and the ticket. After the cancel there are three, the third matching "CANCELLED TICKET" with the second ticket's number. After the claim there are four, the fourth matching "CLAIMED TICKET" with the first ticket's number. Every test still ends with `EngineHost.Errors` empty.